The tree viewer field is reached under several unclear or inconsistent names: `Khil` here, `g6j5Faxi1P` in the tab control, and `problemViewer` in the tree rebuild. Readers have to work out that these all mean the same drawn tree. One clear, consistent name for it is wanted so the code is easier to follow and maintain.

This converter walks the drawn tree depth-first from the viewer's TheDead node. It identifies the root by reference equality, comparing LatestParentInheritor against Khil.TheDead, and then builds that record with the name-and-gender constructor. The name `Khil` says nothing about what the object is, and the same kind of reference goes by other names elsewhere. I am renaming the field to `viewer` in both the header comment and the root check. This is a pure rename: the reference-equality test and the Title-based gender rule stay exactly as they are.

The rename only works if the field declaration, and every other use in this class, change together. Those are probably in parts of the class I am not editing here, so I still need to check them. The tab control and the rebuild code get the same treatment so that the name stays consistent. The compiler will catch anything I miss, and a test should confirm that the root node is still recognised and built without a parent link.